When the database connection fails twice at startup, once at first and again after the user picks a data location in the hosyu_01 screen, the form carries on initializing as if it were connected. The form should close instead of continuing without a database.

Right now the startup code calls db.ConnectionDataBase() and, if it returns false, shows an information message and opens hosyu_01 so the user can choose the data location. It then calls ConnectionDataBase() again but ignores the result. Whether that retry fails or an exception lands in the catch block, execution falls through to the initialization that follows. That initialization probably assumes a working connection, so it fails later or shows empty data.

I'll keep the result in a local flag that starts false. The flag is set from the first attempt and overwritten by the retry. After the try/catch, if it is still false, I call this.Close() and return. Starting the flag at false also covers the exception path, because a throw before any assignment stays false, and a throw during the retry leaves it false from the first attempt. A test should pin down that a successful first or second attempt still reaches initialization, while a double failure or an exception closes the form without initializing.